The test helper that runs the WebHost example can only serve pages from its own bundled site. Tests that need a differently configured site, such as one whose web.config lists particular DevExpress resources, have no way to point the host at it. Also, test classes that serve pages in parallel compile the same site at once and break each other's builds in the shared ASP.NET temporary folder, so those runs must not overlap.

Right now WebSite.Get launches mono with WebHost.exe, the quoted path-and-query and an optional language, so the host always serves its default site. The WebHost accepts a --site option, so the smallest fix is an optional site parameter on Get. When it is given, I place `--site "<folder>"` before the path argument. When it is null, the arguments stay exactly as they are, so existing callers and the shorter overload that forwards to Get behave the same. Making it an optional trailing parameter avoids touching every call site. The new resource-registration tests build a temp copy of the site with a custom Web.config and pass that folder here.

The other problem is concurrency. xUnit runs test classes in parallel, and several mono processes compiling the same site collide in the ASP.NET temp folder. Giving each process its own temp folder would mean changing the host. Putting the page-serving classes, such as PageBaseTests and the new registration tests, in one shared xUnit collection is simpler, so I add a Collection name constant on WebSite that they all reference. A test should confirm that a custom site's configuration actually changes the rendered output.